For circular hollow section end plates, the bolt pitch computed when no explicit pitch is set is too large. The bolts sit on a closed circle, so spacing should be the bolt-line perimeter divided among all bolts, not one fewer. Otherwise downstream spacing-based design checks are off.

When the end plate has no explicit pitch, the method falls back to dividing BoltsLinePerimeter() by TotalNumberOfBolts() minus one. It guards that division by requiring more than one bolt. For 8 bolts, a 0.2 m diameter and E1 = 0.05 m, that gives π × 0.25 / 7 ≈ 0.112 m. Dividing by n − 1 is the rule for bolts along an open line with bolts at both ends. Bolts around a circle form a closed loop, so n bolts make n gaps. The correct pitch is perimeter / n, which is π × 0.25 / 8 ≈ 0.098 m in the same example. The current value overstates spacing, which probably makes pitch-dependent checks unconservative.

I'll divide by TotalNumberOfBolts() directly. The guard becomes "more than zero", because a single bolt now divides cleanly and only zero bolts needs protection. With zero bolts the method still returns the raw perimeter, as before. I'll update the comment's example to match. A test should assert the 8-bolt case gives perimeter/8. It should also check that one bolt returns the full perimeter and zero bolts does not throw. Callers that relied on the old value still need a look.